Some pages need an ordinary text link that posts the page back and runs server code when clicked. The only options today are button-style links, which look wrong inline, or hand-written script. Such a link must also work when the form holds invalid or incomplete input, so it must not trigger page validation. Separately, building an action handler for a method that takes two typed arguments needs an awkward cast to Delegate, unlike the one-argument case.

The ButtonLinks namespace has button-styled links such as CloseModalButtonLink, and the plain A element only renders an href and its attributes. Nothing combines a bare anchor with the postback plumbing. I plan to derive a new control from A with href "#" and implement ISimplePostControl and ISimpleEventProcessor. The post key maps onto the "name" attribute so the framework can route the event back to it. SetValues does nothing, because a link carries no value. ProcessEventAsync runs Click through a null-conditional call, so a link with no handler does nothing instead of throwing, and it returns a completed task. In WriteHtml I set onclick to AhValidation.TriggerBlockedPostBack(this, false, 'click') before calling the base method. I take the false argument to be what skips validation, but I still need to check that in the script. I prefer this to restyling a ButtonLink, because that would carry over button markup and probably its validation default.

For ActionHandlerDirective, Create<T> already casts to Delegate so that it reaches the params overload. A matching Create<T1, T2> lets callers pass a two-argument method group with typed arguments and no cast. Tests should check that the rendered anchor has href "#", the assigned name and that exact onclick script. They should also check that processing an event invokes Click, that a null Click does not throw, and that the two-argument Create produces the same URL as the Delegate form.